When a channel's configuration is changed while its settings page isn't visible, the caption labels next to the editors (offset, gain, sensor type, unit, range, expression) end up hidden. When the page is shown again, the editors appear without their labels. Each label should always follow whether its editor is shown.

In the loop over ChOffset, ChGain, SensorType, SensorUnit, SensorRange and ChExpression, I set Editor.Visible from the AI flag. Then I copy Editor.Visible onto the control just before it in the parent's Controls collection, which is the caption label. In WinForms, reading Visible returns false whenever any ancestor is hidden, even right after it is assigned true. So if this runs while the page or group is hidden, every label gets Visible = false. When the page later appears, the editors come back but their labels stay hidden.

The fix is to compute the intended value once as a local, Show, and assign it to both the editor and the label. That way the label never depends on reading Visible back. The label lookup by IndexOf minus one stays as it is. I'll leave a comment explaining why Visible isn't read back, so nobody "simplifies" it later.

A test should switch channel types while the page is hidden, then show the page and check that each label's visibility matches its editor for both AI and non-AI channels.